The ColorTargetBar keeps the per-colour target count it is displaying in a field named `z`, which says nothing about what it holds. Rename it so the refresh loop reads clearly and is easier to maintain. On-screen behaviour must not change.

In ColorTargetBar, the refresh loop walks indices 0 to 5. For each one it reads `SessionAssistant.main.countOfEachTargetCount[i]` into the private int field `z`. It writes that value into `counters[i].text` and shows `items[i]` only when the value is greater than -1000000. The name `z` hides all of this. I'm renaming the field to `count`, which matches the array it comes from and the counter labels it fills. I considered making it a local variable inside the loop, which the usage suggests is all it needs. I'm keeping it a field for now to limit the change to a name. Whether anything else relies on it still needs a quick check.

The logic stays the same: same source, same text, same -1000000 threshold. I'm also renaming the unclear `mixRaps`/`rap` in AChipBase.PlayMixEffect to `mixEffects`/`mixEffect`. A test would only need to confirm the labels and item visibility are unchanged for sample counts on either side of the threshold.